Printing a payment from the transactions journal should work from start to finish. Tapping print on a journal entry, then choosing the receipt model in the print options page, should send a ticket containing the payment's description to the configured network printer. Nothing currently checks this path.

The existing tests in this class check the print model lists, for example that `PiecePrintModels` contains "perso" and "ticket". None of them exercise printing from `TransactionsJournalPageViewModel`. I want a test that runs the whole flow. It adds a `Transact` with a recognisable description through `IDataService`. It points `IAppSettings` at a local listener by setting `PrinterType` to `NetworkPrinter`, the address to 127.0.0.1 and the port to the listener's port. Then it opens the journal page, taps `PrintItemCommand` with that payment, picks the "recu" model on the `PopPrintParamsPageViewModel` and taps `ReturnPrintParamsCommand`.

Checking the bytes that reach the listener is better than checking view-model state. It proves the payment's own data is sent to the printer and not just that the popup opened. The assertion only looks for "Reglement facture 12", so layout changes won't break it. I'm assuming the "recu" model appears in `Models` for a payment; if it doesn't, `Single` fails loudly, which is what I want. This needs no change to production code.